When the system type plate reports a maximum current for only one of quadrants Q4 and Q1, the power integrator gives no result at all. That known quadrant should still count, with the missing one taken as zero. A result should be absent only when neither quadrant is known.

Right now the code reads maxCurrentQ4 and maxCurrentQ1 from systemTypePlate.GetMaximumCurrent. It only enters the block when both are non-NaN. Inside the block, each NaN is replaced with 0.0f, but under that condition the replacement can never fire, so it does nothing. The comment even says so. As a result, a single missing quadrant throws away the one that is known. The replacement code only makes sense if one NaN is allowed in, so the guard is what's wrong.

I'll change the conjunction to a disjunction. Then the block runs when at least one value is valid, and the existing replacements finally do their job. I'll also rewrite the comment to match. The case where both are NaN stays excluded, so the result is probably still NaN there; I should confirm what the code after the block does with that. Tests should cover both present, only Q4, only Q1, and neither.